In arcade mode, the enemy wave that spawns around the player only ever comes from three edges: low Y, high Y, or high X. It never arrives from the low-X edge. Waves should come from all four edges, each with a fair chance, so the field feels balanced.

The spawn code clamps a window around the player, from spawnXMin to spawnXMax and from spawnYMin to spawnYMax. It then picks an edge with UnityEngine.Random.Range(0, 3). The int overload has an exclusive upper bound, so case 3 is never reached. Case 3 is also wrong on its own: it sets posX to spawnXMax, which duplicates case 1 instead of using spawnXMin. Two separate mistakes hide the left edge. I'll widen the range to (0, 4) and point case 3 at spawnXMin, so the four cases map to the four edges one-to-one. Adding a default case isn't needed once the range and the cases match.

A test should start fresh runs repeatedly and check two things. Each first wave must sit entirely on one edge, y == 1, x == 7, y == 7 or x == 1 for a player in the centre. Across the runs, all four edges must appear. Existing tests that assumed the wave never comes from the left need updating. They probably should deactivate the first wave rather than rely on its side.